The calendar and scheduling report screens still depend on old module-level helpers and globals: an unqualified app-data folder path, a global church name, a standalone date-check function and a calendar-only report enum. The rest of the project is moving to a shared set of report-type values and project/system classes. Until this form follows suit it is inconsistent with its sibling report forms and may not build. It should use the shared equivalents. Calendar CSV export, the choice of calendar report layout, the church name on reports and the date-range fallback must keep working as before.

Right now this form reaches for names that appear to belong to a flat, module-style layout. The calendar CSV export builds its path from a bare `SysLocationUserLocalSSAppData` plus a generated file name. The calendar print path switches on `inttypeofreport` against `EnumCalendarReportNames` (Month, Month_Legal, Variable, Blank) to pick an .rpt file, with a two-page variant of each. Both Crystal previews pass `Global_ChurchName` as the "ChurchName" parameter. The date-range check calls a free `IsDate(...)` on each date box's text and, if either is not a valid date, resets the range to today through 14 days ahead.

The need comes from the wider move to a single shared vocabulary. The inventory report form now switches on `eReportTypeOrFormat` (InventoryList, InventoryListByRoom, InventoryValuation, InventoryUsage, InventoryBlankForm) and reads `Cls_Project.ChurchName`. The events grid takes its IDs and report keys from `CtlSSDataGrid` and `SS_Project.Cls_Project`, and the room editor uses `SS_UI.AddEditMode`. This form should follow the same pattern so one report-type set covers both calendar and inventory reports. That means the app-data folder comes qualified from `SS_System`, the church name from `Cls_Project`, and date checking from the `IsDate()` string extension.

I am keeping this a rename-in-place rather than reworking the report dispatch. The switch, the two-page choices and the fallback range all keep their structure. Only the identifiers they refer to change, so anyone reviewing can check the mapping case by case: Month becomes CalendarFixed, Month_Legal becomes CalendarFixedLegal, Variable becomes CalendarVariable, and Blank becomes CalendarBlank. I could add a translation layer that keeps the old enum and converts it, but that leaves two parallel vocabularies alive, which is exactly what the sibling forms are removing.

The main risk is the numbers. `inttypeofreport` is an int compared against casts of the enum. If the calendar members of `eReportTypeOrFormat` do not have the same values as the old calendar enum, or if whatever fills `inttypeofreport` (probably the selected report list entry's key) still uses old values, no case will match. `rptfilename` then stays empty and no report opens. I need to trace where that value comes from and make sure it is produced from the same enum. The same goes for the `IsDate()` extension: it should treat empty or malformed text the way the old function did, so the today-to-14-days fallback still fires for a blank box. The CSV path relies on the app-data location ending in a separator, since it is plain concatenation. I should confirm the `SS_System` property keeps that.

Other places probably need the same treatment. Any other form still using `Global_ChurchName`, the old calendar enum, the unqualified app-data path or the free `IsDate` needs attention, as does the code that builds this form's report list, so the keys it stores line up with the new enum values. The sibling edits suggest several forms are changing together, so the build will point out any stragglers.

Tests should cover each calendar report type with and without two-page mode, and confirm the expected .rpt name is chosen. They should check that the "ChurchName" parameter carries the project's church name in both the calendar and the date-range previews. They should confirm that an invalid or empty date in either box resets the range to today and today plus 14 days. Finally, the CSV export should land in the user's local app-data folder with the "Calendar-yyyy-MM-…" name.